The common value interface is named `Element2`. Leaf values, lists, dictionaries and the mapper interface are typed against that name, which reads as one more document node and not as a value-like expression. Rename the interface across the codebase so the name fits what these types are, with equality and behaviour left unchanged.

Today `UnitValue` is a payload-free singleton. It implements `IEquatableLookup<object>`, `Element2` and `IEquatable<Element2>`, and its `Equals(Element2)` returns true for any other `UnitValue`. Its siblings `ByteSequenceKey`, `StringToken`, `ExpressionList` and `ValueDictionary` follow the same pattern, and `IEquatableLookup<out T>` itself extends `Element2` and `IEquatable<Element2>`. This is a pure rename. I keep the members and the equality logic exactly as they are, and only the interface name moves to `Expression2`. That includes generic arguments, such as `IReadOnlyList<Expression2>` and `IReadOnlyDictionary<string, Expression2>`, the `where T : Expression2` constraint, the `out` parameters, `IValueMapper.Map`, and the doc comment on `IEquatableLookup`.

I do it as one sweep rather than an alias or a bridging subinterface. Otherwise `IEquatable<Element2>` and `IEquatable<Expression2>` would both exist, and callers could bind to the wrong `Equals` overload. Other implementers and users probably exist, such as `ArgumentNode`, `PdfName` and `IntArrayNode` with its base `ElementBase2`, and they still need a look. A build catches any missed code reference. Existing equality tests should pass unchanged, for example that two `UnitValue` instances compare equal and hash to 0.